The parameter in `LockBase.Init` and `LockOpen` is misspelled "paramters", and the popup/lock class hierarchy also uses "paramter" in places. This makes the code harder to read and search. Spell it consistently as "parameters" across the lock and popup classes without changing behaviour.

In `LockBase`, the override of `Init(params object[])` takes a parameter spelled "paramters" and passes it to `base.Init`. The virtual `LockOpen(string paramters = null)` forwards that string as the argument to `SendMessage` on `LevelManager.Instance.m_LevelNow`, using `m_OperationName`. The base classes spell it differently: `PopBase` uses "paramters" and `BagPopBase` uses "paramter". I want a single correct name everywhere. In C# a parameter name does not affect override matching, so renaming is purely cosmetic. The one thing that still needs a look is whether any caller passes "paramters:" as a named argument, because that would stop compiling.

I'll rename the parameter in `PopBase`, `BagPopBase`, `LockClickBase` (including `Failed`) and `LockClickMBase` at the same time, so the hierarchy stays consistent. Since the logic does not change, I need no new test. The goal is a clean build in which `LockOpen` still forwards the same argument to the level through `SendMessage`.